When a saved or received match is loaded back onto the board, some state comes back wrong. The match always reads as offline, players who have won are no longer marked as won, and tokens lose their dead and won flags. Resumed games and online opponents then see finished players and tokens behave as if still in play. A match should read back exactly as it was written, with all of these flags kept.

DeserializeGameplayJSON reads the match's boolean flags under key names that probably differ from the ones the writer uses. It looks up "isOnline" at the top level, "IsWin" for a player's isWon, and "IsDead" and "IsWon" for each token's StructStruct. When a key is missing, the IsOnline branch hits the IsNullOrEmpty check and falls back to false. The other lookups probably read as false too. So every round trip through the JSON quietly clears these flags, and BoardController.ApplyState then rebuilds the board from that bad state. The likely fix is to read the same keys the serializer writes: "IsOnline" at the top level, "IsWon" for players, and "Isdead" and "IsWin" for tokens. I still need to check the writer to confirm those exact spellings, including the odd lower-case "d" in "Isdead".

I could instead rename the keys on the writing side to match the reader. But matches already saved on devices, and data sent by other clients, would keep the current spellings and still fail to load. Changing only the reader keeps that existing data readable. The mix of "IsWon" for players and "IsWin" for tokens looks inconsistent, but I will follow whatever the serializer actually emits rather than tidy it up here. A test should serialize a match with the game online, a winning player, and dead and winning tokens, then deserialize it. It should assert that each of those flags comes back true, with the remaining fields unchanged.